Some of the cell code in the config grid has dead code in it. The paint routine sets the text colour to gray and then immediately overwrites it. The preferred-size routine computes a column width and a base preferred size that it never uses. This clutter makes the drawing and sizing logic harder to read, and it should go without changing how anything renders or measures.

In Paint, mbText.Color is set to Color.Gray and the very next statement reassigns it from Selected, using SelectionForeColor or ForeColor. The gray never takes effect, and a comment exists only to explain the override. I'll delete the gray assignment and shorten the comment to say that text colour follows selection state. In GetPreferredSize, after the early return to the base implementation, the code reads DataGridView.Columns[ColumnIndex].Width into width and calls base.GetPreferredSize into se, but it never uses either. The result comes only from MeasureString plus miOffset * fnGetDeep() + miOffset, with the measured height. I'll drop both locals and return the new Size directly.

One thing to check before removing the base call: it might have side effects. It's probably a pure measurement, and the same call is already made on the early-return path. Removing the column lookup also means the method no longer indexes Columns on that path, which can only reduce failure modes. This is the same kind of tidy-up being made in the sibling files, with unused locals and redundant temporaries removed. A test should confirm that painted text colour and the returned preferred size, width and height, match for root and nested cells, selected and unselected.